On tablets, if a company news article fails to open (for example with no internet), the list stops responding: after dismissing the error, tapping the same article again does nothing, even once the connection is back. The article should open on a second try.

When an article load fails, the code ends the progress indicator and shows an alert with `result.Title` and `result.Error`, then does nothing else. The success path is probably where `CompanyNewsListView_ItemClick` gets hooked back onto `newsListView.ItemClick`. The handler most likely detaches itself while loading to block double taps, and the failure branch never re-attaches it, so every later tap is ignored. The smallest fix is to re-subscribe in that failure branch. Moving the unsubscribe is riskier, because double taps could return. I still need to confirm that the other paths subscribe exactly once, so the handler is never attached twice.

While I am here, the pull-to-refresh path casts `newsListView.Adapter` to `TabletNewsAdapter` and calls `UpdateAll` on it directly. If no adapter was ever set, for instance after a failed first load, that throws a null reference. I'll create a new `TabletNewsAdapter` from `ViewModel.NewsSource` when none exists. A test should cover this on a tablet: open Company news with the network off, tap an article, dismiss the NoInternet alert, turn the network on, tap the same row again, and expect the article web view to show its content.